Opening a report fails on systems where the directory separator is not a backslash. The report path comes in with Windows-style separators, so the file is reported as missing even when it exists. Reports should open on any platform the app runs on.

Both report-opening routines in this module take a full report path, PunoImeReporta, and check File.Exists on it before loading. If the file is not found, they show the "Nema reporta" message and close the status form. The path probably gets built elsewhere by joining pieces with a literal "\". On a platform whose separator is "/", that string points to nothing, so the existence check fails and the user sees the missing-file message.

In other files I am swapping hard-coded "\" joins for IO.Path.Combine. Here, though, the path arrives already built from callers I don't control one by one. So I normalise it at the entry of each routine by replacing backslashes with Path.DirectorySeparatorChar, before both the File.Exists check and the message. On Windows this does nothing. The cost is that a path with a literal backslash in a file name on Unix would be altered, but that is unlikely for report files. A test should call each routine with a backslash-separated path to an existing report and confirm it is found, not rejected.